Several test classes each carry their own private helper that walks a control tree to find buttons, tiles and text boxes. This test class still has its own walker. It should use the shared test support instead, so there is one walker to maintain and the tests stay consistent.

Here the timer callback goes through every open form other than the test's own and clicks the first button whose text is "OK". It finds that button with a local AllControls iterator. The iterator yields each child and then recurses into it, and the caller applies OfType<Button>().FirstOrDefault. The Support class is gaining a shared, generic control walker that returns a List<T>, and the playlist tests already call it. I'll switch this call to that helper and delete AllControls. Keeping a lazy IEnumerable version in Support would clash with callers that rely on Find, Count and indexing.

The behaviour should not change. The shared walker also checks each child before recursing into it, so the order is the same and Find returns the same first "OK" button that FirstOrDefault did. List.Find returns null when nothing matches, so the existing null check still holds. The one difference is that the whole dialog tree is walked before searching, which is cheap for small dialogs.

The call is unqualified, so this file needs Support in scope. That means a static import like the playlist tests use, or a Support. prefix. That still needs a look.

The existing test that relies on dialogs being dismissed with OK should keep passing unchanged.